The sort-order dialog for views no longer compiles: it still refers to the ascending member of SortDirectionEnum by its old name, while the enum now spells it Asc. The dialog should build again and keep working as before. Newly added sort fields should default to ascending, the toggle should flip between ascending and descending, and each tree entry should still be labelled "Ascending" or "Descending".

The dialog uses SortDirectionEnum in three places. It builds the caption of each sort item in Populate's projection, it adds a new SortItem with an ascending order when a field is picked, and it flips the order of the selected item in the toggle handler. All three refer to SortDirectionEnum.Ascending, and that member is now named Asc. The descending member appears to keep its old name, Descending, so only the ascending references need updating. Other dialogs in this namespace are being adjusted to fully qualify Assets.Common.Language at the same time, and this file already does that in the lines I'm touching.

I'll rename the references and leave the logic alone. The "Ascending"/"Descending" caption text stays exactly as it is, because users see it. I'm not going to localise those words or change how the caption is built in this pass. The enum's numeric values and any serialized names probably matter to the service, so I won't touch the enum to suit this file. A test should check three things. A newly added field gets Asc. Toggling twice returns an item to Asc. The caption says "Ascending" for Asc and "Descending" otherwise. I still need to grep the rest of the project for remaining Ascending references.